In the view that lists linked groups and jumps to a selected one, the local variable holding each GalririoViewConnect is named "s". The name says nothing about what it holds, which makes the loading loop and the selection handler harder to read and maintain. Give it a descriptive name in both places, with no change in behaviour.

Two places in this view use a one-letter local called "s" for a GalririoViewConnect. In the loading loop, it holds the result of ViewSchemes.GetViewSchemesData(g). The code skips the entry when its Sysname is empty and otherwise looks up its ID in the active document. If that element is missing, it marks Exists as "No", and then it adds the entry to galririoViewConnects. In the selection handler, "s" is the first selected row of AvConnectedDataGrid, and its ID is passed to ShowElements and SetElementIds. Each object is a group's link record, so I'll call it "link" in both places. That matches the wording of the comments already nearby.

This is a pure rename, local to each method, so nothing outside those methods has to change. I only need to make sure "link" doesn't shadow or collide with another identifier in either scope. The "s" name isn't used anywhere else, so I'm leaving the rest of the code alone, including the first-row-only selection behaviour. No new test is needed. Existing behaviour is the check: unlinked groups are still filtered out, deleted targets still show "No", and selecting a row still zooms to and selects the element.